The FarmInvaders data builder can throw while building a spin result. This happens when a spin carries a DYNAMIC_ICON_REPLACEMENT trigger with win type 7 whose target is something other than the view reels. Build treats that as a jackpot replacement, but icon creation cannot find a matching trigger and fails. Such spins should build normally instead of crashing.

Build selects jackpotTrigger from response.FeaturesTrigger by TriggerType "DYNAMIC_ICON_REPLACEMENT" and (int)WinType == 7 only. CreateIcons then calls First with a stricter predicate that also requires TargetType "VIEW_REELS". The existing comment already admits the problem. If the only matching trigger targets something else, Build probably takes the replacement branch, and First throws InvalidOperationException. The two predicates disagree, and the narrower one is the right one: CreateIcons builds the royal replacement for the visible reels.

I could switch CreateIcons to FirstOrDefault and handle null. That would hide the mismatch and still let Build act on a trigger it should not. Instead I add the VIEW_REELS condition to Build's filter so both places use the same check, and I rewrite the CreateIcons comment to say First now always finds a match. The special-wild availability key is computed from response.Icons, not from jackpotTrigger, so it is still reported on both branches. A test should feed a win-type-7 replacement trigger with a non-VIEW_REELS target and expect no exception and the non-replacement path. A VIEW_REELS trigger should still produce the replacement icons.